The financial-year state is named inconsistently across the accounting code: each place compares against its own variant for "open" or "closed". The closed-year check in situation import should use the same single agreed name for a closed year as everywhere else, so that state checks stay consistent and behave predictably.

Right now, after importing a situation, the code invalidates the account cache for the situation's financial year. It then tests whether `exercice.EtatExerciceId` equals `EtatExercice.Close`. If it does, it loads the first open year through `ChargerPremierExerciceOuvert` and merges that result into `retour`. Elsewhere the same state is spelled several ways: `OuvertSaisie`, `OuvertToutesEcrituresAutorisees`, `AV_OUVERT` and `OuvertEnConsultation` for an open year, and `ExerciceEnCourAndNonCloture` on the filter side. All of these are being reduced to one open value, `Ouvert`, and one closed value, `Clos`.

Here I only swap `Close` for `Clos` and keep the equality test, so the closed-year branch still runs for the same state. I also need to check whether the enum still contains `Close` or other stray names, and search the not-yet-updated callers for them. That way nothing still compiles against a value that now means something else. A test should import a situation into a closed year and confirm two things: the cache for that year is invalidated, and the accounts of the first open year are reloaded. It should also confirm that an open year skips that reload.